When the program hands the grid only the points inside its window, for example when zoomed to 0..50, any marker, delta position or gate side that lies outside those points gets dragged onto the nearest edge sample. The user's placement is lost, and zooming back out does not bring it back. Gates that are off get moved as well. Anything outside the supplied data should keep its exact place and simply be out of view. Anything inside should still snap to the nearest sample. Delta markers should treat their main and delta positions independently.

Today three places move markers and gates onto the data. In Render, every marker that is not OFF has MkrPos(i) replaced with the sample at Markers.IndexOfClosestX, with no range check. A DELTA marker's DeltaAbsPos is snapped the same way. When new data arrives, the non-delta branch already tests the position against pts(0).X and the last X before snapping. The DELTA branch only tests DeltaAbsPos(i).X, yet inside that test it snaps both MkrPos and DeltaAbsPos. The gate loop snaps every one of the five gates, on or off, moving each side to the X of its nearest data point.

The cause is that IndexOfClosestX always returns some index. A position beyond the last sample therefore comes back as the last sample, and that silently overwrites a marker or gate side that was only out of view. The delta branch has a second fault. A main position far outside the data is still snapped whenever the delta position happens to be inside, and a main position inside is left alone whenever the delta position is outside. Snapping off gates is simply unwanted. It changes stored positions the user never asked to change.

I prefer keeping positions unchanged over clamping or switching markers off. Clamping is what happens now and is the bug itself. Turning markers off would lose state the user set. Leaving the position alone means the existing visibility test in Render, which runs after snapping on the new position, reports the marker as not visible. When wider data comes back, the marker is still where the user put it. For Render and the gate loop I add a small WithinX helper that tests against m_trace's first and last X, so both callers use one check. For the delta branch I split the single test into two independent ones, each using the same strict pts bounds that the non-delta branch uses. In the gate loop I skip gates whose state is OFF. For on gates, I keep the existing snap but put the old value back for any side outside the range, so one gate can be half-snapped.

On edge cases, WithinX is inclusive while the data-arrival tests are strict. A position exactly on the first or last X is left alone on arrival, but Render's inclusive check snaps it to that edge sample. That sample has the same X, so the outcome agrees. WithinX indexes m_trace(0). IndexOfClosestX is already called in those loops, so they probably never run on an empty trace, but I want to confirm that. The gate loop reads m_trace after the new data is in place, so WithinX there is probably testing the same range as pts.

Nothing outside this class should need changing. I still want to look at how gate visibility is computed, to be sure an unsnapped gate outside the window reads as not visible.

A test should feed a trace filtered to X ≤ 50 and check several cases. A delta marker whose main position is inside should have that position snapped while its delta position at 90.4 stays put. A plain marker at 80.4 should stay and be reported not visible. A delta marker with its main position outside and its delta position inside should get the mirror result. A gate at {20.3, 60.6} should become {20, 60.6}. An on gate at {70.3, 90.6} should be unchanged and not visible.